Two gaps in configuration handling need closing. Compressing a folder without an extension filter should pack every file in it, including subfolders, instead of failing. Today only a filtered call works. Separately, map paths read from the map file must come out the same when the database folder is given Windows-style with a trailing backslash. That includes entries relative to the parent folder. Uploads built from such inputs must not miss files or point at the wrong places.

In CompressionService, the files for a directory come from Directory.EnumerateFiles over all subfolders. They are then filtered with extFilter.Contains on Path.GetExtension, ignoring case. Nothing checks whether extFilter is null, so a call with no filter probably throws inside the Where instead of taking everything. I could ask callers to pass an empty list to mean "all", but an empty list is a real filter that matches nothing. Treating a missing filter as "no restriction" reads more honestly. So the predicate should accept every file when extFilter is null and otherwise work exactly as it does now. The comment should then say that no filter takes every file. The relative-path logic that keeps the folder's own name as the entry root stays as it is.

In the rule tests, I extend the compression test and rename it to cover the unfiltered case. Calling CreateCompressedFilesForDirectoriesAndFiles on the DATABASE folder with no filter must give a single archive holding DATABASE/notes.txt, DATABASE/setup.map and DATABASE/Sub/material.map. The filtered and partial-upload checks stay. For the map paths, I call GetPathsFromMapIni with the database folder plus a trailing backslash. ItemsPath must still be database/Items, and the parent-relative ProfilesPath must still land on root/Shared/PROFILES. The path parsing still needs a look to see how it treats that trailing separator, since a backslash is not a separator on every platform.